The data-access classes don't agree on which logging layer their errors belong to. This class files its failures under one layer name. Sibling classes for the other cost-centre levels use other names for the same thing, so one database error can show up under several different layers. Anyone filtering or grouping logs by layer misses some data-access failures or has to know every variant. All error logging in this class should report under the one layer name the other data-access classes are moving to. The status codes returned to callers should stay as they are.

Every method in this class has the same shape. An outer try wraps building the command and the connection. An inner try covers opening the connection and executing. An innermost try covers reading rows. Each catch sets `_OperationStatus` to `UnhandledError`, `CanNotAccessDB` or `InvalidArgument` respectively. Each one then calls `Logger.Log` with `Logger.LogLayer.DataAccess`, the exception, and a string naming the method. The layer argument is the only thing wrong here. The sibling classes pass `Logger.LogLayer.CurrentLayer`, `Logger.LogLayer.DatabaseAccess` or `Logger.LogLayer.DataAccessLayer` for exactly the same kind of failure. Those classes are all being moved to `Logger.LogLayer.DAL`, so this class has to follow or it becomes the odd one out.

The root cause is that nothing forces one choice. The enum offers several members that all sound like "data access", and each class picked its own. I considered leaving `DataAccess` in place and mapping it to `DAL` inside the logger. That would hide the inconsistency rather than remove it, and the next class written would copy whichever name it sees first. Passing `Logger.LogLayer.DAL` directly at each call site makes the source say what the logs say, and it matches what the other files now do. Whether the older members should later be removed or marked obsolete still needs a look at every caller across the project. I'm not touching the enum from here.

The edit is mechanical but repeated many times. `Markaz1LoadAllOnlySathAkhar`, `ReturnGimatOutMarkaz1`, `ReturnGimatInMarkaz1`, `ReturnTakhfifOutMarkaz1`, `ReturnTakhfifInMarkaz1`, `LoadAllMarakez1` and `ReturnAllSathCodeMarkaz1` each have three catch sites. I need every one of them, including the catches where the status assignment comes after the log call instead of before it. A missed call leaves a stray `DataAccess` entry that is hard to spot later. After editing, I'll search the file for any remaining `LogLayer.` value other than `DAL`.

Some things must not move. The exception object and the method-name strings passed as the third argument stay as they are. The status values and the order of assignment in each catch stay as they are. `myReader.Close()` keeps running after a read failure. Callers depending on `InvalidArgument` versus `CanNotAccessDB` see no difference.

One string deserves a separate look. In the first method, the outermost catch logs the signature of `Markaz1LoadAllForListDerakhti`, while the inner catches name `Markaz1LoadAllOnlySathAkhar`. The Markaz3 sibling shows the same pairing. I'm keeping this change to the layer value. The message text is a different concern, and whether that string is right should be checked on its own.

For testing, I would pin down that a failure at each level logs with `Logger.LogLayer.DAL`. The levels are a reader failure such as a missing column, an open or execute failure such as a bad connection, and a failure before the connection is reached. The same test should check that the returned status is still `InvalidArgument`, `CanNotAccessDB` or `UnhandledError` respectively. If the logger can take a capturing sink, one parameterised test per method covers it. Otherwise, a check across the data-access classes that no call passes any layer other than `DAL` would guard against the drift coming back.